The arcade wave-end scoring uses bare magic numbers: the 15000 time-score ceiling, 300 points lost per second and the 10000 wave-end bonus. Stage finishing also checks the game mode against a raw 0. These are hard to tune and easy to misread. The values should be named, centrally tunable settings, and the mode check should read as ArcadeSolo. Gameplay behaviour stays unchanged.

Right now the wave-end scoring computes timeScore as Math.Max(0, 15000 - overTime / 1000 * 300) and adds a flat 10000 before scaling by Stage.WaveInstance.ScoreFactor. FinishStage casts the setup's GameMode to int and compares it with 0 before saving scores and shop data. The literals are correct, but nothing ties them to the design. The same kind of cleanup is going into power-up and enemy code, which is moving its tuning values into GameGlobals. So I want these three numbers there too, as WaveMaxTimeScore, WaveTimeScoreLostPerSecond and WaveEndScore. I also want the mode check to compare against GameMode.ArcadeSolo rather than an int.

I have to keep the integer arithmetic exactly as it is. The division overTime / 1000 happens first, so only whole seconds cost points. A negative overTime still adds to the score. The Max(0, …) floor stays. The globals must therefore be ints holding 15000, 300 and 10000, and ArcadeSolo must be the enum value 0; I still need to confirm that in the enum. A test should pin that 20500 ms over gives 9000 and that finishing early adds to 15000. It should also check that the total truncates after scaling, for example (9000 + 10000) * 1.5 giving 28500, and that score saving runs only in ArcadeSolo.